In the documents page's file list, the copy-to, move-to and publish-folder menu items do not work reliably. Copy and move messages sent to the file server can carry malformed target paths, the folder-relation check can fail on folders whose paths use '/', and publishing a folder decides upload rights from a different field than the rest of the client does. Users need these items to copy, move and publish below the document root, with the result registered in the right folder.

When the copy or move message is built, the code joins the target folder and the file name with a literal "\\". If the target path already ends in a separator, or uses '/', the result has a doubled or mixed separator, and the server gets a path that does not match what the database records. I'll use System.IO.Path.Combine on the already-replaced target path so the separator is handled once. The related move code elsewhere gets the same treatment. The folder-relation check takes Substring up to LastIndexOf('\\'). For a path with only forward slashes that index is -1, and Substring throws even though Directory.Exists passed. LastIndexOfAny over both separators fixes that. A directory path with no separator at all would still give -1, but an existing folder path probably always has one.

For publishing a folder, each file is published only if the upload right is set. Today that is read from character 2 of the sno column. btnOK_Click reads rights differently: permSum as a binary string, padded to 10, reversed, character 2, which is the bit with value 4. Using two sources for one right is probably why publish disagrees with what the user can do, so I'll read it the way btnOK_Click does. Strings.StrReverse needs the VisualBasic reference and import in this file, and that needs a look. A DBNull permSum would make Convert.ToInt32 throw. The menu items also need their Click handlers wired. Tests should show that a copied or moved file is registered in the chosen folder and that publish follows the permSum bit.